In the AI weapon controller, the squared-distance fields are named with "Sqrt" even though they hold squared values, not square roots. The update path also computes a plain Vector3.Distance every frame that is never used. Fix the misleading names and drop the wasted work.

Start squares targetManager.aimingDistance into aimingDistanceSqrt, and the comment next to it says it is squared so Update can compare against sqrMagnitude. In the targeting branch, distanceSqrt is taken from (transform.position - tarPos).sqrMagnitude. Both hold squares, so the "Sqrt" suffix says the opposite of what they contain. In that same branch, distance comes from Vector3.Distance, which costs a square root every time it runs. As far as I can tell from the lines I touch, nothing reads it, but I still need to scan the rest of that block to confirm that before deleting it.

I'm renaming the field and the local to aimingDistanceSqr and distanceSqr, and removing the unused distance. I'm choosing a rename over switching back to real distances, because the sqrMagnitude comparison already does the job without a root. Behaviour should not change: the strict less-than comparison between two squared non-negative values gives the same result as comparing the unsquared distances. The field is private, so other code probably doesn't reference it, but a quick search is worth doing. A test should check that a target just inside aimingDistance is engaged and one at or beyond it is not.